When a builder is active at a grid point, the Build action is not reliably the one bound to the primary input. This holds both before a build starts and while a multistage build is in progress. Pressing the primary button should always start, continue or finish the build. Cancel, rotate and type-cycling should still be offered, after Build.

This class overrides hooks from a base that collects ConstructionActions and exposes a PrimaryAction. I am adding an override of RegisterBuilderActions so this subclass controls the order itself. When no build is in progress, the builder's actions come from EvaluateConstructionActions(GridPoint). While a multistage build runs, only an IConnectorBuilder can evaluate a continuation, using multiStageOrigin and the current GridPoint. The builder's list is not known to lead with Build, so I search it for the first action whose ActionType is ConstructionAction.Type.Build. I make that action primary and bind it to GameControls.PrimaryAction. I add it first, then every other action in the builder's own order.

Edge cases: if the builder is not a connector while BuildingInProgress is true, the list is null. Then nothing is added and PrimaryAction is null. If no Build action exists, PrimaryAction is also null, and the remaining actions are still added. The null-forgiving multiStageOrigin!.Value assumes the origin is always set whenever BuildingInProgress is true. That assumption still needs checking.

A test should cover both states and check that Build comes first, carries the primary input, and is not duplicated among the other actions.